In the map editor, placing a deck builder and then deleting it can go wrong. This is the same deletion path that runs when a level is re-imported over the current map. A deck builder's role cleanup assumes route tables that the editor scene never builds, so the deletion can fail partway and the board can be left in a bad state. Deleting a deck builder in the editor should just remove it. The editor test that re-imports a saved file should show that a placed-then-deleted deck builder is gone afterwards.

The editor test already goes through a round trip. It drags the stone away from the saved position and leaves that change unsaved. Then it re-imports the file from the import panel. Finally it asserts that Booker, the stone, the terminal target and the grid size all match the file again. Nothing in it touches a deck builder, which is object id 30013. So the cleanup that clears m_RouteDict and m_Pool is never reached from the editor test. That cleanup first resets m_RouteDirect and then calls Clear on both tables. The accompanying comment says that in the editor's scene Init returns before either table is made. The tables are therefore null when the piece is deleted there, and the calls to Clear probably throw.

The fix on the role side is small: clear each table only if it exists, then null it as before. I prefer this to building the tables in the editor's Init. The editor has no use for routes, and this way the gameplay path behaves exactly as it does today.

For the test, I add DeckBuilder = 30013 next to the other ids. In the unsaved-change step I right-click a placed deck builder via Point(Place(3, DeckBuilder)) and press ShortCut/BtnDelete, before opening the import panel. After the import I assert that Pieces(DeckBuilder) is empty. If the delete throws partway, this run should show it. The existing assertions on Booker's position, the stone at y 4, the terminal target and the 11-wide grid stay in place after the new step, so they confirm the rest of the board is still right.